The JSON readers for decimal values depend on the device's regional settings. On a phone set to a locale that uses a comma as the decimal separator, a server value like "3.14" is misread or rejected, so `jsoDoubleRead` and the float reader return the wrong number or -1 depending on where the user lives. Server data always uses a dot. These readers should give the same result for the same input on every device, no matter the locale.

Today `jsoDoubleRead` and the float reader call `double.TryParse` and `float.TryParse` with only the string and the out parameter. That overload uses the current thread culture, and the comment above `jsoDoubleRead` already admits the accepted decimal separator depends on the device. Each reader tries the field's `.str` first and then its `ToString()`, and falls back to -1 when the field is missing. Under a comma-decimal culture the dot in "3.14" is probably taken as a group separator, which gives something like 314, or the parse fails. Either way the result is wrong on those devices.

I could set the thread culture once at startup. That would change formatting and parsing across the whole app, and these readers would still break if something set the culture back. It is better to pass `CultureInfo.InvariantCulture` at each call, with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles the default overload accepts. That keeps exponents, signs and surrounding whitespace working. Both the `.str` attempt and the `ToString()` attempt need the change, in the double reader and the float reader. The file needs `using System.Globalization`, and the old comment gets rewritten to say the separator is always a dot. Other TryParse calls in the file, such as any integer readers, still need a look. Ints are far less affected by locale.

A test should set the current culture to a comma-decimal locale such as de-DE and check that "3.14" reads as 3.14 in both readers. It should check that a comma-decimal string is not taken as a decimal. It should also confirm that a missing field still returns -1.